The code that tells cumulative-voting motions apart compares motion_type against a bare literal 2, scattered through vote-detail, progress and meeting-info code. One view model defines its own local codes for special and accumulative. Readers have to guess what 2 means, and the copies can drift apart. Motion types should be referred to by a shared, named meaning everywhere, with behaviour unchanged.

In this vote-detail service, motion_type is compared against 2 in three places: when filling result counts, when flagging partial voting for cumulative motions (non_vote_cnt > 0 and type 2), and when flagging partial voting for every other type (type != 2). The other dialog services do the same, and so do the progress services and meeting-info services, the last through decimal.ToInt32. One view model also declares local ints special = 1 and accumulative = 2 and checks against 0 as well. I want one named enum, Constant.MotionType with General, Special and Cumulative, in SolnoLor.Business.Common. I prefer that over promoting the view model's local ints into shared fields, because an enum groups the codes and carries their meaning. Casting to int keeps each comparison numerically the same. For the nullable decimal? in the view model, the comparison lifts the same way it did against the int locals.

This file needs a using for SolnoLor.Business.Common. Some of the other files may already have that namespace imported; that still needs a check. The enum values must be exactly General = 0, Special = 1 and Cumulative = 2, or every branch shifts. The main thing a test should pin down is that the == and != partial-vote branches still split on 2. A type-2 entity with non_vote_cnt > 0 should still go to the cumulative branch, and a type-0 or type-1 entity should still go to the ordinary one.